The test host's script language can set a public static field of the game scripts, but it cannot read one back. A test therefore has no direct way to check a static flag such as MainMenuUI.isSoundOff after some input. Tests need a script command that prints a named static field's current value into the output, so they can assert on it.

Today the command loop handles "set" inline. It splits the argument into a name and a value, finds the last dot, resolves the type from the scripts' assembly, and looks up a public static field with GetField. There is no matching read command. I now need that same lookup for a "get" command, so I am moving it into a small helper that takes the dotted name and returns the FieldInfo. Both commands will use it. Keeping one lookup means they cannot drift apart on BindingFlags or on how nested dots are split. The "get" branch prints the name, " = ", and GetValue(null), which formats the value with its ToString. The header comment documenting the commands also gets a line for the new command.

An unknown type or field will probably throw, just as "set" does today, and I am leaving that alone. A test should pin the exact output form. The main-menu test can end its script with "get MainMenuUI.isSoundOff" and check that the last frame ends with "MainMenuUI.isSoundOff = False".